In SecretUI's case 8 handler, the toggle logic stores the state of msg1 in a local named `b1`. The name says nothing about what it holds, so the swap between msg1 and msg2 is hard to read. Rename it so the meaning is obvious. Behaviour must stay exactly the same.

In case 8, the code reads whether the msg1 child under startUI's "askbg" is active and stores that in `b1`. It then sets msg1 to the opposite and sets msg2 to the old msg1 value. The comment above says the two messages never show together. That only holds because msg2 always gets the value msg1 had before the flip. The name `b1` hides this, and a reader has to trace the assignments to see that the variable means "msg1 was shown".

I'm renaming it to `msg1Shown` and changing nothing else. I'm leaving the repeated Find("askbg") lookups as they are, to keep this a pure naming change. The name is declared in this switch block, and its only other references in this case are the two SetActive calls, which get the new name too. A test should check that each press flips msg1 and leaves msg2 as its opposite. It should also cover the starting state where both are active or both inactive: after one press, msg1 shows the opposite of its old value and msg2 shows the old value.